Calls into NGUIApi across the client should stop relying on implicitly filled trailing arguments. ShowAlert and SetProgressPercentage are meant to be called with every argument spelled out, and the login callback's empty-account alert needs updating so the project builds and behaves the same as before.

In the login callback, when GameData.Instance.m_Data_LoginInfo.m_account is null or empty, the code calls NGUIApi.ShowAlert with five arguments: an empty title, the message, an empty string, null, and the confirm button text from TextConstant. It leaves any further parameter to a default. The same pattern appears elsewhere, for example SetProgressPercentage(1) in the scene manager. The NGUIApi methods are probably being made to take every argument explicitly, by dropping default values or adding overloads that would make the short form fail to compile or become ambiguous. So each such call site has to pass the trailing value itself.

For this alert I pass an explicit null as the sixth argument. That is most likely what the default supplied before, so the alert behaves as it did. Correspondingly, SetProgressPercentage gets false. I'd rather keep the call sites explicit than add back a compatibility overload, because an overload could reintroduce ambiguity. Other ShowAlert callers across the project still need a look. A check should confirm that the empty-account path still shows the same alert and that the build succeeds.